An animal parented under a yard that is placed away from the world origin does not reliably wander inside that yard. Its targets and progress checks mix local and world coordinates. Yard animals should roam within their yard's bounds wherever the yard sits in the scene.

Right now the walking routines turn each random world destination into a parent-local point with InverseTransformPoint. The movement loop then compares Trans.localPosition against it. But the move vector is built from the destination minus _trans.position, which is world space. Under a yard at a non-zero position, the unit steers toward the wrong point, and its arrival test measures a different frame from its steering. TownUnit.MoveStart works around this by adding Trans.parent.position to the destination before firing onMove. That ignores rotation and scale. Rather than patch each consumer, I want destinations to stay in world space end to end. That means dropping the conversions, making the arrival loops use Trans.position, and having TownUnit pass the destination straight through.

While in here, a few smaller fixes. The path length loop skips the final segment. CheckFree should also tolerate a null list and follow its documented meaning, along with the caller's break condition. MoveVector must not be divided by a zero magnitude. The test should set a yard at (6,0,6) with a 2×2 collider and step the game 30 times. It should check that the animal moves and that its world x and z stay between 4.5 and 7.5 on every step.